The menu script's Update and OnGUI methods carry two local booleans that are always true and exist only so that other booleans can be compared against them. The touch check and every error-dialog condition read as "flag equals true-variable" rather than simply testing the flag. One level-to-stage mapping line is also written twice in a row. The same pattern appears in the respawn script's Stage10 method. The wanted result is plainer code with exactly the same behaviour, so that readers can see at a glance what each condition tests.

Right now Update declares a local eb set to true, and the only use of it is the touch release check, where touch is compared with eb. OnGUI declares sun set to true, and each of the six error dialogs (MoedasError, LifesError, BalasError, FullError, NeedFullError, NivelError) is opened by comparing its flag with sun. A comment even admits that these comparisons are plain truth tests. Since neither local is ever reassigned, comparing a bool with them is the same as reading the bool itself. All they do is make the reader check that they never change.

So I'll drop both locals and test the flags directly. The touch release becomes the TouchPhase.Ended check combined with touch. Each dialog condition becomes just the flag. I'll remove the comment that explained eb and sun along with them, because it would describe nothing. I could instead rename the locals or turn them into a class-level constant, but that keeps the indirection for no gain. Writing a bool directly as a condition is the normal C# form and reads best next to the rest of the method.

The loading-to-nivelatual mapping in OnGUI has the loading==5 line twice, and both copies assign nivelatual=4. The second copy only repeats a write that has already happened, so removing it changes nothing. I checked that the lines around it still map loading 3 through 8 to nivelatual 2 through 7 in order, with no gap left behind.

The respawn script has the same habit. Stage10 declares a local a set to true and tests whether Renascer.detectabox differs from it. That is equivalent to negating detectabox, so I'll write it that way and drop a. The comments there already describe the condition as "detectabox is not true", so they stay correct. In the same file, the leaderboard submission casts the PlayerPrefs int score to long. If SubmitScore takes a long, the implicit widening from int does the same thing, so the explicit cast is noise. I still need to confirm the parameter type of that method on the GoogleGPGS wrapper. If it has overloads, dropping the cast could pick a different one.

Edge cases are minor because every comparison was against a constant true. The one behavioural concern is evaluation order in the touch check. The phase test is still evaluated first and the touch flag second, as before, so nothing about short-circuiting changes. The error dialogs still force loading to -1 each frame while their flag is set and clear the flag when their button is pressed. Those bodies are untouched. The dialogs are still checked in the same order, so if more than one flag is set at once they draw exactly as they did.

There is no automated coverage here as far as I know, so I'd check by hand in the editor. Trigger each error flag and confirm its dialog appears, hides the menu behind it and closes back to the expected screen. Confirm that a touch release resets the touch state. Enter a couple of levels, including the one loading 5 maps to, and check that nivelatual matches. In Stage10, confirm that misterio keeps dropping while detectabox is false and pauses while it is true. Finally, confirm that the leaderboard submission still compiles and sends the saved score.